When a logged-in investor runs a Tesouro Renda+ retirement simulation, the result is not remembered. If they leave the simulation screen and come back, the bond and desired monthly income they chose are gone, and the back end holds nothing they can return to. The simulation should be kept for logged-in users, and only one per investor. Coming back should restore the chosen bond and the desired income. Simulating again on the same bond should update what is kept, and simulating on a different bond should replace it. Visitors who are not logged in should see no change.

Today the simulation view model loads the available Renda+ bonds into ListaTitulos and then stops. The simulate command fills SugestaoAporteMensal, RendaMensalText and MostraResultado from the estimate and keeps nothing. An update-calculation use case, _atualizarCalculos, is already injected. Nothing reads a saved calculation on arrival, and nothing writes one after a simulation. So every visit starts blank, even though the back end can store calculations per investor.

What I need is a round trip. On arrival, after the bond list is filled, I ask the back end for the investor's saved calculations and take the first. If there is one, I select the matching bond by Titulo.Codigo and put back ValorRendaDesejada from its Estimativa. After a successful simulation I persist the current choice. Both steps apply only when _dadosSessao.IsLogado() is true, so anonymous users behave as they do now. That means I inject a consult use case, a save use case and a delete use case next to the existing update one.

I keep the last known saved calculation in one field, _calculoSalvo, so the save step can choose what to do without querying again. If the saved bond code equals the selected one, I call the update use case. If a calculation exists for another bond, I delete it by that bond's code and then save a new one. If nothing is saved yet, I just save. The field takes whatever each update or save call returns. One obvious alternative is to always call save. That would probably pile up several calculations for one investor, and the requirement is a single one. Another is to always delete and then save. That doubles the calls for the common case of tweaking the income on the same bond, and it throws away an update path the screen already depends on. Taking FirstOrDefault on load fits the one-record rule.

Edge cases. The saved bond may no longer be in ListaTitulos. Then FirstOrDefault leaves TituloDisponivelSelecionado null, while the income is still restored. That seems acceptable, since the user simply picks a bond again. The estimated monthly quantity is clamped with Math.Max(0, …) before it is stored, which matches how the suggested contribution is floored at zero for display. I do not guard against a null Data coming back from the consult call. That is worth a look against how these use cases report failures, though the whole loading block already runs inside the command's own handling.

Beyond this file, the three new use cases have to be registered in the container. Any place that builds this view model by hand needs the extra constructor arguments. System.Linq is needed for FirstOrDefault.

The test should drive the real screen as a fresh logged-in investor. It picks a bond, types an income and simulates. Then it goes back and reopens, and the typed income must reappear. Next it re-simulates on the same bond with a new income, then switches to another bond and simulates. The back end must then hold exactly one calculation for that CPF, with the last bond and the last income. Because TDCommand ignores a second tap within a second, the test has to pause between taps, or it would check nothing. The remaining Renda+ scenarios should keep passing. The extract-and-withdraw one now sets up its own investor with a position instead of reusing shared state, which keeps it independent of what this flow saves.